The expression editor's highlighting makes a new bold font every time it recolours the text, and these fonts are never released. Typing in the box therefore keeps leaking GDI font handles. The hover tooltip timer can also run before a calculator is assigned and fail. The editor should highlight without leaking resources, and hovering should do nothing until a calculator is set.

Each time the text changes, the recolour pass calls Tools.CreateNewFont(textBox.Font, FontStyle.Bold) into a local and hands it to SelectionFont for every matched name. Nothing disposes it, so every keystroke that triggers a recolour allocates another font. I can't simply dispose the local after the loop. The rich text box, at least on Mono, keeps a reference to the very object passed to SelectionFont, so disposing it early could break rendering of text already styled. The fix is to create the bold font lazily, once, and keep it in a field, _boldFont, for the lifetime of the control. In Dispose I release it only when disposing is true, and after base.Dispose has torn down the child controls, so the text box no longer uses it. One edge case: if textBox.Font changes later, the cached bold font stays based on the old one. That is probably acceptable here, but it is worth checking.

Separately, timerHover_Tick reaches for the expression lookup without checking Calculator. I return early when it is null. A test should repeat recolours and confirm that only one bold font instance is created, that disposing the control releases it, and that a hover tick with no calculator does not throw.